The 调拨失败重发 window lists transfer bills (商品调拨单) whose transfer failed, and users mark the ones to act on in the list's manager column. Today its toolbar has no 重传 button, so a marked bill cannot be sent again from there. Users need a 重传 button that resends only the marked bills: each gets a fresh attempt with its failed state and receiver cleared, and drops out of the list, while unmarked bills stay as they were. Taking a transfer back with 复核 from the detail's right-click menu must keep working.

The main frame builds the shared toolbar from AddTool entries such as m_cancel, m_stop and m_postpone, each mapped to a handler on the active sheet. A window shows only the items listed in its is_MenuItems string. w_bill_moveerr adds nothing to that string in its constructor, and no resend tool exists, so the 调拨失败重发 window has no way to resend the bills a user marks with manager = YES. The only action left is to take the transfer back with 复核.

I will register a "m_retrans" tool labelled 重传 next to the other tools, and add ",m_retrans," to is_MenuItems in the w_bill_moveerr constructor. The handler is typed against the base sheet, and the resend routine ue_retrans sits on w_basic_zgdatum. So the lambda casts with `as` and returns false when the sheet is not of that type, which means other windows that ever list the item will not throw. I still need to check that ue_retrans is reachable from the frame and that it acts only on marked rows. Putting the button on a window-specific ribbon would avoid the cast, but every other action here goes through the shared toolbar, so I follow that pattern.

The edge cases matter more than the wiring. Only marked rows may be resent, and an unmarked failed bill must keep state -1 and its treasurer. A resent bill should end up with state 0, an empty treasurer, and moditime set on both bill_treasurer and billdata_fath, so the receiver picks it up again. After the resend the list has to refresh so the resent bill disappears. The surviving row must still be usable: it can be clicked and marked, and 复核 on dw_2's right-click menu must still take it back.

The test will insert two failed transfers, U2DB2 and U2DB3, both with state -1 and treasurer U2. It opens the window from w_sys_app through the frame, since the toolbar belongs to the frame, queries the list, marks only U2DB2 and clicks 重传. It then checks the combined state, treasurer and moditime string for both bills, and that dw_tree now holds the single row U2DB3. Finally it marks U2DB3, uses 复核 from dw_2's menu, and checks that the bill's verifier is now empty.